The claims fragments look up their input layouts and edit texts by hard-coded numeric view ids. Those numbers silently break whenever resources are regenerated or renumbered, and they tell a reader nothing about which view is meant. Lookups should refer to views by their named resource ids.

Right now this fragment's view creation inflates its layout and then calls FindViewById with bare integers such as 2131363843 and 2131363535. These are the post code and provider pharmacy TextInputLayouts and their TextInputEditTexts. The values only stay correct while the generated resource table keeps the same numbering. A mistyped digit compiles fine and just returns null, which the null-conditional calls then hide. Switching to the generated Resource.Id constants, such as suburb_layout, suburb_edittext, provider_pharmacy_layout and provider_pharmacy_edittext, keeps the ids bound to the layout XML and makes the code readable.

The same literals are repeated across the other claims fragments: provider name, provider number, address and bank details. I'm converting those in the same pass so nothing is left half-done. The post code fields here really point at the suburb ids, and I keep that mapping as it is.

The inflate calls still use numeric layout ids, and I'm leaving them for now. A test should inflate each fragment and assert that every looked-up field is non-null.